When a text links to an article through the link dialog's page tab, the generated site leaves the article's object ID string in the href, and the link goes nowhere. The built page should link to the article's page file, relative to the linking page, and jump to that article's anchor.

The renderer's resolveObjectIDs replaces object ID strings in text with output paths. ObjectIDRegex only matches oid:// addresses for image, file and page. An article ID therefore passes through untouched, even though the link dialog can insert one. I widen the regex to match article too. I also add an Article case that looks the target up with ArticleManager.GetArticleByObjectID. It builds GetPageFileRelativePath of the article's page, with backslashes turned into slashes, then adds "#" and RenderingHelper.MakeAnchor(target). The result is a link on the same pattern as page links, with an anchor on the end. If the article or its page is missing, the path stays null, so the text is left as it stands, the same as for other objects that are not found.

The test puts the linking page in its own folder ("produkte") and links to an article on the home page. It must pin down three things: the href climbs out with "../", it names the home page's file, and it ends in "#article-" followed by the target's ID.